A live-stream picture and a sample read back from the video database should be described by the same media description. That description should carry a media header (ID, channel, class, time) and a video sub-header (frame type, size). Callers could then handle both sources alike. Today a live picture exposes only a flat ID, timestamp, class, width and height, so a database blob cannot be read as media data at all.

The live-stream data path copies the native picture bytes into a managed array. It then builds the flat description inline from MediaID, TimeUtcMs, MediaClass, Width and Height. The channel ID is available in data.MediaChannelID, but it goes only to the outer ElleviaLiveStreamData, not into the description. Now that the description is reshaped into a MediaHdr plus a SubHdr carrying an ElleviaVideoHdr, this inline object initializer no longer compiles. I could rebuild the nested objects here, but the packet's AsMediaData needs the same construction too. So I route both through one internal factory, ElleviaMediaDesc.Video. It fills the header, marks the frame as an I-frame whole picture, and stores HSize and VSize from the width and height. I now pass MediaChannelID into the header as well.

The byte copy stays guarded by DataSize > 0, and DoneLiveStreamData is still called afterwards. The live-stream test should check that SubHdr.IsVideoHdr is true. Its timestamp check should now compare MediaHdr.SystemTime across consecutive pictures. Other callers of TimeStamp, Width or Height probably need updating too.